Saving a new document asks for a location through a dialog built inline in the save routine. That prompt is wanted in other places too, such as saving under a different name, where the dialog should start from a suggested file name.

Today the save routine opens a SaveFileDialog itself when CurrentUrl is null. It calls InitSaveFileDialog, returns false on cancel, and otherwise sets CurrentUrl from the chosen file name. Any other path that needs to ask for a location would have to copy that block. The block also has no way to pre-fill a file name. I will move it into a protected AskForSaveUrl(fileName) helper on the base class, next to InitSaveFileDialog. The helper returns false when the user cancels and true once CurrentUrl is set. Callers then read as one condition, such as "CurrentUrl == null && !AskForSaveUrl(null)".

The helper sets dlg.FileName before InitSaveFileDialog runs, so an override can still change it. A null name becomes an empty string. The dialog stays in a using block. A test should show three things. Cancelling leaves CurrentUrl untouched and saves nothing. Confirming sets CurrentUrl to the chosen path. A passed name appears pre-filled in the dialog. A "save as" style caller probably still needs to be wired up elsewhere.